The total weight of a cross-reference statement's similarity rules comes out wrong: fractional weights are truncated, so 0.5, 1.5 and 1.0 total 2 instead of 3. Match scores normalised by that total are skewed. Default rule generation also stops after the first rule it creates. Both should account for every rule.

Right now GetGlobalSimilarityRuleWeight casts each rule's Weight to int before summing. Fractional parts are dropped, and any weight below 1 counts as 0. The new comparison task reads this value as its total weight, probably to turn the weighted rule scores into a single fraction. A truncated total can make that fraction go above 1. If every weight is below 1, the total is 0, and dividing a float by it gives Infinity or NaN instead of a score. Summing the float weights directly is the simple fix; rounding would still distort the total. The caller's handling of an empty rule list, which still totals 0, needs a look. The string algorithms now cap their scores at 1, so with a true total the normalised score should stay within 0 to 1. A test should check that weights 0.5, 1.5 and 1.0 give 3, and that a single weight of 0.5 gives 0.5.

Separately, the loop that creates default rules with Weight 1.0 breaks out as soon as it adds the first one. Every later candidate in that pass is skipped, so a statement probably ends up with a single default rule where several columns qualify. I'll drop the break so the loop continues after an addition. lbUpdated is still set to true whenever a rule is added. A test should show that several qualifying candidates each get a rule.